The segment mover scripts keep their speed factors in fields with meaningless names. In ForwardMover they are `money` and `money2`, and in the sibling movers they are `x` and `y`. A reader can't tell which value drives forward travel and which drives the climb or descent. The naming should be consistent across these scripts and describe each speed's role, and movement behaviour must stay exactly the same.

ForwardMover has two float fields: `money` at 0.75 and `money2` at 0.3165. Inside the branch guarded by `PlayerContact == 1`, `money` scales every forward translate: the flat run below z 3.34, the combined climb below y 70.175, and the upper run up to z 24.909. `money2` is used only for the upward translate during the climb. So the first is a horizontal speed and the second a vertical one, and the names say neither. The related movers (move2, move4, SegmentMover2, SegmentMover4, SegmentMover5) carry the same pair as `x` and `y`. There `x` also scales forward or backward travel, and `y` scales up or down travel.

I'll rename both fields to `horizontalSpeed` and `verticalSpeed` in every one of these scripts. A shared base class or shared constants would be tempting, but the values differ (0.55 versus 0.75), the thresholds differ, and so do the directions, so a rename carries the least risk. The fields are private and not serialized, so no inspector values or scene data depend on their names. The values, conditions and translate directions all stay unchanged. A play-through check that each segment still reaches the same stop and reset positions is enough to confirm it.